TrimZiros only strips part of the trailing zeros per call: "5,000" comes back as "5,00", and with a non-comma decimal separator "5.00" ends as "5.0". Values should lose all trailing fraction zeros, and the separator when nothing is left after it, whatever the culture's separator.

Right now TrimZiros returns early unless the text contains ClsCulture.CDecimalsSeparator. It then checks for a hard-coded ",00" suffix and otherwise drops one trailing "0". So it handles exactly the two-place comma case. Three places, or any culture whose separator is not a comma, leave zeros or a dangling separator behind. Rather than adding more suffix cases, I trim every trailing '0' and then the culture separator. The early separator check stays, so integers like "100" are never touched. Inside fractional text, the separator stops the zero trim from reaching the whole part: "100,0" gives "100", "5,50" gives "5,5" and "-0,00" gives "-0".

The twin TrimZiros in BasicConversions needs the same body, and its comment should be updated to match. Tests should pin "5,00", "5,0", "5,50", "5,000", "100,0", a negative value, text without a separator, and a dot-separator culture. A value with nothing before the separator, such as ",00", would come back empty, so that case still needs a look.